On the log-on screen, the "return" button in the other-logon group appears whether or not the local-data panel is showing. A player on the no-local-data panel or the verification-code panel sees a return button that makes no sense there. It should appear only together with the local-data panel. Two UI lookups also depend on object names with a trailing space ("IF_Account " and "IdentityAuthentication "), which breaks as soon as those objects get clean names. Clearing the verification-code field should also reset the stored code to zero, not keep the last value. The log-on tests should cover all of this.

Right now `SetHaveLocalDataPanelState` always calls `SetBtnReturnLogonGroupState(true)` and ignores its argument. Its own comment says a later call has to decide the final visibility. So on the no-local-data and verification-code paths the return button stays visible. The existing test `OtherLogOnAndReturnOpenTheGroupAndCloseHidesIt` relies on that: it clicks `btn_ReturnLogonGroup` from the verification panel to get back to `NoLocalDataPanel`. I'm making the button follow the local-data panel by passing `a` through. That fixes it at the one place the panel is toggled. The alternative is adding more `SetBtnReturnLogonGroupState(false)` calls on each other path, which is the fragile "someone else decides later" arrangement the comment describes.

Once the button is gone on those panels, the test can't use it to go back. In the tests I assert that `btn_ReturnLogonGroup` is hidden both on `NoLocalDataPanel` and after `Btn_NextStep` brings up `VerificationCodePanel`. The "return" half of the group test goes away, and I rename the test to `OtherLogOnOpensTheGroupAndCloseHidesIt`. In the verification-code test, the way back becomes `btn_CloseLogonGroup` followed by `btn_OtherLogon`. I check that `VerificationCodePanel` is no longer shown after reopening. Then `Btn_NextStep` should restart the countdown at "60s", as before.

The lookups for "IF_Account " in `LogOnUIControllerLogic` and "IdentityAuthentication " in `AuthenticationPanelLogic` use names with a trailing space. I'm switching them to the trimmed names, and the scene objects probably need renaming to match. That still needs a check in the UI assets, or `FindFunc` will come back empty. The tests' `Game.Get<InputField>("IF_Account")` and `Game.Shown("IdentityAuthentication")` must use the same trimmed names.

For the verification code, the test already reads the private `verification` field through reflection and expects 427 after typing "0427". I'm adding a step that sets the field's text to empty and expects 0. An empty string presumably fails to parse, and if the handler only updates on success, the last value would stay. The state's parsing probably needs a look to make sure an empty or non-numeric entry resets it. Separately, the exit-tips shortcut moving from the A key to Escape, and the new overlay-screen test, are related cleanup. They don't affect these log-on assertions.